When the chat is scaled with /chatscale and the game window is resized before the scale is set back to 100%, the chat panel ends up away from its anchors. Restoring the scale should put the panel back where its anchors place it, whatever the window size.

Right now, when a surface is first scaled, its scale, its anchoredPosition (if it is a RectTransform) and its world `position` are saved in `OriginalSurfaceScales`. Restoring sets all three back, and the world position goes last. That world position belongs to the canvas size at capture time. If the screen changes size in between, the canvas rescales and those old world coordinates now map to a different spot. Because the world position overrides the anchored position that was just restored, the panel drifts off its anchors. The fix is to capture and restore `localPosition`, which is relative to the parent. It survives a canvas resize the same way the anchored position does. I could drop the position restore and keep only anchoredPosition, but restoring local position covers non-RectTransform surfaces too, so I restore both.

The test should scale the chat to 120, change `Screen.width` and `Screen.height` to 1280 and 720, wait a frame so the resize takes effect, then scale back to 100. It then checks that the panel's anchoredPosition matches the value recorded beforehand.